Refreshing the signed-in user's profile can bring the app down. The refresh fetches the user from the user service inside an async lambda posted to the main thread. If that fetch fails, for example on a network error, nothing handles the exception. The refresh should instead fail quietly: the existing profile items stay as they are, and the failure gets logged so it can be investigated.

Inside Device.BeginInvokeOnMainThread the code runs an async lambda that awaits gecoUserService.GetGecoUserAsync with the user's id and invalidateCache. It then builds GecoUserItem and MenuGecoUserItem from the result and sets the menu photo to a theme-dependent icon. That lambda is effectively async void. Nobody awaits it, so an exception from the service call, or from constructing the items, escapes to the main-thread dispatcher and probably crashes the app. The caller has already returned, so it cannot catch anything itself.

The fix has to live inside the lambda. I'll wrap the whole body in a try/catch on Exception and write the exception with the class's existing log.WriteLine, which the code already has available. Catching broadly is deliberate, because any failure here should be non-fatal. If the fetch fails, neither property is assigned, so the UI keeps its previous user items rather than half-updating. One edge case: if MenuGecoUserItem construction throws after GecoUserItem was set, the two can briefly disagree, which I accept. A test should make GetGecoUserAsync throw and check that no exception escapes, that both items are unchanged, and that the error is logged.